On the error-log screen, clicking the number column's header is supposed to reorder the list by entry number, but it has no effect. Clicking it once should show the newest entries first, and clicking again should show the oldest first. Users need this to find recent errors quickly.

The error-log list gets its rows from a loop in the file-reading code. Each row's first cell, the ListView item text itself, is a single blank, and the visible number sits in a subitem. ListView.Sorting compares only the item text. So when a header click flips Sorting to Descending, every row compares equal and the order on screen never changes. The current test only checks that the Sorting property becomes Descending, so it passes even though nothing visibly moves. The fix is to give the item text a real sort key: the index formatted as "00000". Zero-padding makes string comparison match number order, which avoids writing a custom ListViewItemSorter.

I will strengthen the test so it clicks the number header twice and checks the actual row order each time. After the first click the rows should read "600","402", and after the second "402","600". The column-click handler probably toggles between Descending and Ascending, but I still need to look at it to confirm. Padding to five digits only holds as long as the log stays under 100000 entries.